The deploy screen needs to offer friends' leaders as units to borrow, but a unit card can't show them properly. A card only finds a unit by looking it up in a player's collection, and it always carries the unit's own name. A borrowed leader should show under its owner's name, with the right level. Cards for such units also need their rarity border and element icon. Without this, players can't tell whose unit they are picking.

Today `UnitsCard.Setup` picks a user: its own `UserData` when `UID` is empty, otherwise `GetUserDataWithUID(UID)`. It then finds the unit with `GetUnitObjByID(unitID)`. The level label depends on that lookup and stays blank when nothing is found. The name label is always the caption `"unit_" + unitID`, or empty for `onlyhead`. Setup takes an `AvatarObject ao`, but its body never uses it. So a caller that already holds a unit object, such as a friend's leader from `GetLeader()`, has to trust the lookup to land on the same unit. The caller also has no way to put the owner's name on the card.

I'll give `Setup` an optional trailing `UnitObject unitObj` that defaults to null and takes priority over the lookup through `??`. Every existing caller then keeps its current behaviour. For the name, I'll add a separate `ResetName(ao)` instead of changing `Setup`'s naming. The deploy page calls it after `Setup`, and a null avatar leaves the unit's caption in place. One caveat: on an `onlyhead` card, `ResetName` would still fill in the name. Callers should use it only on cards that show names, and the deploy page uses `fulldetail`.

The element icon forwards to `WeaponDetailPage.GetElementSpriteName`, so the element-to-sprite mapping lives in one place. The border names follow the existing pattern built from `rare`. Whether the `unit_border_` and `elem_border_` sprites exist in the atlas for every rarity still needs a look.

Alongside this, `DeployPage` builds the friend cards, and `ClientData` gains a null-safe view of the fetched avatars.

Tests should check that:
- a passed `unitObj` drives the level even when the user lacks that unit;
- a null `unitObj` falls back to the lookup;
- `ResetName(null)` keeps the caption, while a real avatar replaces it with `ao.name`.